Two export routines in the bank-export code keep one working string named callaza_l_sDate, but it holds much more than the due date. The same local carries the customer name, the payment note (Pozn), the beneficiary's street, city and country, and the beneficiary bank's details. Anyone reading or changing these record builders can easily assume the value is a date and edit it the wrong way. I want the working variable renamed in both routines so the name says what it holds. The exported files must stay exactly the same.

Both export methods in this file declare callaza_l_iCounter, callaza_l_sOut, callaza_l_sDate and callaza_l_sTemp, then write the payment records line by line. callaza_l_sDate is first assigned the DueDate column, and characters 6-7, 4-5 and 2-3 are cut out to build dd/MM/yy. After that the same variable is reassigned again and again. In the first method it takes CardName, padded and cut to 20 characters and trimmed, and later Pozn cut to 35. In the second method it takes CardName cut to 35, then street, city and countrycode from callaza_l_htBPInfo, then name, street, city and countrycode from callaza_l_htBPBankInfo, and finally Pozn. Most of these values then go through CALLAZA_m_PrekodujRetazec into callaza_l_sOut.

The cause is only the name. The variable is a general scratch slot for one field value before encoding, and "Date" describes only its first use. In the address and bank blocks, a check like callaza_l_sDate != "" reads as if it tests for a missing date, when it actually decides whether an address or bank line is written and whether callaza_l_iLoop is incremented. That is the kind of misreading I want to remove.

I could give each field its own local, such as a name variable, an address variable and a note variable. The code, though, is built on reusing one slot. It assigns, optionally tests for empty, encodes and writes, over and over. Splitting it would add about ten declarations across the two methods and make a pure readability fix harder to review. One neutral name, callaza_l_sValue, matches how the slot is really used and keeps this a mechanical rename, with callaza_l_sOut and callaza_l_sTemp unchanged. The quoting and separator renames nearby follow the same idea: name the thing for what it holds.

Nothing about behaviour should move. Substring positions stay the same, the PadRight/Substring/Trim widths stay at 20 and 35 where they are now, the empty checks keep their order, and callaza_l_iLoop is counted exactly as before. The comment above the due-date block talks about DueDate and the substring positions, not the variable name, so it stays accurate. The ASCII-writer comment near the mailing name also stays valid. The locals are method-scoped, so I have to rename the declaration and every use in both methods. I need to confirm no reference to the old name is left behind, because the compiler would flag a stray use only if the old declaration is gone in that method.

I also have to avoid touching anything that looks similar but is not part of this. The tag strings written through callaza_l_sTemp, the hashtable keys and the column names stay as they are. The short-DueDate behaviour, where Substring throws and the export fails through the catch, is existing behaviour that a rename must not change.

A test should fix the output. For a representative row with a full yyyyMMdd DueDate, a name longer than 20 and 35 characters, a Pozn longer than 35, some empty address and bank parts and some filled ones, each method's output file should match the pre-rename output byte for byte. That covers the dd/MM/yy order, the truncation widths, and empty parts being skipped rather than written as blank lines. A DueDate shorter than eight characters should still end in the catch path.